The HRAppka API address the import talks to cannot be changed by the user today; it depends on whatever `_www` already holds. Users need to set the API address themselves among the additional parameters, so one build can point at different HRAppka instances without a code change.

Right now the import routine trims the trailing slash from `_www` with `JK_LastChar` and uses that as the API base before calling `Auth`. Nothing exposes `_www` in the settings, so whatever value it already holds is what every import uses. The form already registers user-editable settings through `MyApp_Par_Dodatkowe.AddNew` (premium file format, import-as-update and so on). The natural fix is to register one more parameter for the HRAppka API address, with `_www` as its default so current behaviour is unchanged. The import then reads it back with `Rejestr_Odczytaj`, the same accessor I assume backs the other parameters.

I keep the `JK_LastChar` normalisation on the read value, so a user-entered address with or without a trailing slash is handled the same way. An empty stored value is the edge case to check. I probably need to confirm what `Rejestr_Odczytaj` returns when the key has never been saved. A test should pin down three things: an edited address is the one `Auth` uses, the default matches the former `_www`, and the trailing slash is handled consistently.